The theme tools can't express an action that holds a color and then turns the light off. The theme recoloring code needs to skip exactly that kind of action. Separately, the device repository interface's base type is ambiguous once the AlienFX and MasterIOBoard communication namespaces are both in use. The tools library should build and behave consistently again.

The action enum in this file lists Pulse, SetColor, Loop, PlayPowerStatus and Keypad, but it has nothing for "hold a color, then turn off". The theme recoloring helper elsewhere needs to leave actions of that kind alone when it rewrites Color1. Today it compares against ActionType.Off, which probably no longer resolves once its import moves to ModelResources.Domain. So I'm adding a HoldAndTurnOff member with value 5, the next free number after Loop = 4. That leaves PlayPowerStatus = 15 and Keypad = 255 as they are. Stored ActionTypeID values keep their meaning, and 5 should match what the device side uses, which still needs checking.

AlienFXDeviceRepository inherits from a bare DeviceDiscovery. Neighbouring files now import both GarriVel.AlienFX.Communication and GarriVel.MasterIOBoard.Communication, and there is also a GarriVel.AlienFX.DeviceDiscovery namespace, so the plain name is risky. I'll fully qualify it as GarriVel.MasterIOBoard.Communication.DeviceDiscovery rather than add a using, which could start new clashes. A test should check that recoloring skips action rows with ActionTypeID 5 and changes every other row.